Some stage gimmicks do not behave as placed. A conveyor zone never moves a player standing in it, so conveyors are purely decorative. A pendulum cannon arm that is placed rotated swings around nearly straight sideways rather than around the angle it was placed at. I want conveyors to carry players along their angle at their push speed, and pendulum arms to swing about their placed rotation. I also want the pulley platform's speed-up under a rider's weight covered by tests, so these gimmicks stay correct.

FPConveyor's Update is empty, and its summary says it only defines a zone with hbTouch and pushSpeed. Nothing reads those fields to move anyone. I could make the player's ground logic look for conveyors, but putting it in the conveyor keeps the gimmick self-contained. Each frame it can walk the players with FPStage.ForEach. For any whose hbTouch overlaps its own (FPCollision.CheckOOBB), it adds cos and sin of angle times pushSpeed times FPStage.deltaTime to the player's position. A flat zone then pushes straight along x, and a tilted one pushes along its slope. The summary comment has to change to match.

ZLEnterprise takes startAngle from transform.localRotation.z. That is a quaternion component, not degrees, and the comment beside it admits as much. For an arm placed at 90 degrees it gives about 0.7, so the pendulum swings around almost zero. Reading localRotation.eulerAngles.z gives the angle in degrees directly, with no hand-rolled conversion. Note that Euler angles come back in 0–360.

For tests, the conveyor case puts a player still on flat ground inside a wide zone pushing 2 a tick, and checks that the player has moved 60 after 30 ticks. The pendulum case places an arm turned 90 degrees with rotationSpeed 3 and checks that after 30 ticks its angle stays within 75 to 105. For the pulley I set weightForce 3 with platform and pulley speed 1, drop the player on it, and require it to reach its pivot's x within 60 ticks, against the 90 it would take unweighted. The player must still be grounded on the pulley's collider when it gets there.